Every castle ending currently behaves like the end of the whole game. Touching the bridge key in world 1-4 drops the bridge and the boss, then marks the game finished and saves it. The player is then left walking right with no result panel and no move to the next world. Only the final castle (8-4, or 12-4 in SuperMario2) should finish the game. Every other castle should end the way a flag does: a walk on, the score tally and result panel, then the next world.

Today the cutscene runs the bridge fall, waits for the boss to drop into the lava, and shows the Ending object. It then calls SaveGame.SetGameFinished and saves with no condition. Last, it re-enables move and jump and sets GameInput.ForceRight. Nothing ever stops that forced walk except a StopPlayerTrigger, and no result panel is shown. So an early castle wrongly finishes the game and never hands on to world 2-1. To tell the last castle apart, I would rather not hard-code 8-4 and 12-4 per world version. The level order already knows the answer: the last castle is the one whose SaveGame.GetNextLevel, for the active scene name, wraps around to GetLevelName(1, 1). Only then do I set the game finished and save.

For the walk, Flagpole already does the right sequence: force right for a while, then tally the remaining time into score and show the result panel. I'll lift that into a static Flagpole.WalkToResult(walkTime) that both the flag and the castle yield to, rather than copying it. That means a WalkTime field here too.

The tests need levels started under a chosen scene name. The existing bridge test moves to world12-4 and should still end the game. A new world1-4 test should see the result panel, CompleteCount still 0, and world2-1 as the next scene after continuing. Tally becomes internal so that test can reuse it.